When a serialized item is bought under FIFO costing, the inventory lot saved for it does not reliably keep the item and the journal's location. The lot record should stay tied to the right item and location, so costing and serial number tracking stay correct.

While serial numbers are moved between cost layers, currInvLot is cleared with Init() twice: once before the old serial numbers are reassigned, and once just before it is pointed at lotList.GetNewCostLayer(). Init() resets the object in place. currInvLot probably still refers to a lot held elsewhere, most likely one in lotList. If so, resetting it wipes that shared lot's fields, such as its inventory id and location, before the lot is saved. That would leave a tInvLot row with the wrong item or location.

I will give currInvLot a fresh InvLot in both places instead of reinitialising the existing object. That way the lot the reference was pointing at is left untouched. At the second site the fresh object is replaced straight away by GetNewCostLayer(), so that line only drops the reset. Other Init() calls on shared lots still need a look. A test should buy W300 under FIFO with a serial number and check that the single lot joins to part code W300 at location 1.